The shared list of time-history multipliers sits on the DynamicExcitation module, which mixes shared model state with excitation logic. I want the list to have its own clear home, with every consumer reading and writing that one list: this loading form, OpenSees and pile-analysis recording, and XML save and load. Nothing users see should change. Clearer ownership matters because several parts of the program depend on this list.

Today the linear loading form reads DynamicExcitation.TimeHistoryMultipliers in two places. When the dynamic checkbox is ticked and the list is empty, it shows the "No time histories yet" message and opens FRM_timeHistory. After the dialog closes it checks the count again, and if the list is still empty it unticks the box and exits. updateTimeHistoriesCombo clears MultiplierCombo and adds each multiplier's name by index. I am moving the list into a dedicated store. Both spots must point there with their logic unchanged, including the count re-check after the dialog.

The other consumers have to move in the same step, or the program ends up with two lists. Those are the OpenSees recorders in systematicFEMmodel3D, MOD_PyPile, MOD_PyPileGroup, and the XML write/read in MODsoils. FRM_timeHistory probably fills the list itself, so I still need to check that it writes to the new store. Otherwise the re-check here would always see zero. A test should cover three things. The box unticks when no multiplier exists after the dialog. The combo lists names in list order. An XML round trip keeps the count and order.